Saving has two problems. A sequence whose editor file has no preview, which loads with a "no preview" warning, cannot be saved again. And "save as" under a new name writes only the editor file, so the renamed sequence has no sequence file next to it and cannot be reopened. Both paths should work. Cancelling calculations should also reliably interrupt a pending intensity recalculation.

In the editor-file writer, Preview.WriteXml is called unconditionally. When a sequence was loaded without a PreviewClass element there is presumably no preview object, so the save fails. I'll wrap that call in the HasPreview check so the element is simply left out. Reloading then still gives the "Warning: no preview" message, which is consistent. The sequence file is rewritten only when UnsavedSEChanges is set, but a save to a new filename needs the LOR file at the new location even with no sequence-side edits. So I'll also rewrite it whenever newFilename is non-empty, rather than marking the sequence dirty on rename, which would leave a misleading flag behind.

The recalculation gathering locks SeqPropList. Other paths, probably CancelCalculations and the intensity writing, synchronize on the sequence object itself, so the two don't exclude each other. Locking on this brings them under one lock; that still needs a check across the callers. Tests should cover several things. A renamed save must load with an empty result. Stripping the preview element, then loading, saving and reloading, should still warn and not throw. After CancelCalculations, a track should still report NeedsRecalc.